The page-area calculation (sum page heights, divide by 12, round to two places away from zero) is written out in several places in the formatting and counting code. We want one shared definition so these results cannot drift apart when the formula changes.

Today SectionFormatter has its own private Area helper. It sums Page_HeightM over the rows, divides by 12.0 and rounds to two places with MidpointRounding.AwayFromZero. PageCounting has AreaBySize and AreaBySizeAndColor, which repeat the same expression inline, filtered on size_US and optionally Color_Scheme. That makes three copies of one formula. A change to the divisor or to the rounding in one place would quietly leave the others behind.

I'll put a single internal Area over IEnumerable of PCDataRow in PageCounting. Its two private methods will delegate to it, and SectionFormatter's PageArea overloads will call PageCounting.Area and drop their private copy. SectionFormatter's filtering stays local: it filters on size_MM where PageCounting filters on size_US, so only the arithmetic is shared. Once the private helper is gone, SectionFormatter probably no longer needs its System using. The PageCounting comment should describe the page-height sum and note that SectionFormatter also uses it. A test should pin a sum of 25 giving 2.08, empty input giving 0, and PageArea output matching the earlier formatting.